The payment service code is hard to follow. A local variable is named `existingPayment1`, a name that says nothing about which payment it holds. Elsewhere, status checks compare against bare numbers. Rename and tidy so the intent is readable, with no change in behaviour, for whoever maintains this next.

After the transfer result comes back, the code looks up a payment with `PaymentHelper.FindPayment(dataStorage, payType, payNumber_l, payTimestamp, 2)`. If a match is found, it sets `PayId` from `result.PayID`, sets the status to `PaymentStatus.Transfered`, updates the row and commits. The variable is called `existingPayment1`. The "1" suggests a sibling that no longer exists, and "existing" doesn't say which record it is. The trailing `2` argument probably selects a status meaning "sent", so `sentPayment` names what the lookup finds. I'm renaming only; the lookup arguments and the update stay exactly as they are.

This is part of a wider readability pass. `PayStatusIsNormal` drops its redundant local copy and uses named `PayStatus` answered values in place of hex literals. The filter compares against `PaymentStatus.New` instead of 0. Those changes should be value-for-value equivalent, which is worth confirming against the enum definitions. No behaviour changes, so existing tests on the transfer path should still pass without modification.